The "新增备注" (add remark) dialog cannot be dismissed from the keyboard. Pressing Escape does nothing, so users have to reach for the mouse to close it. Pressing Esc should close the dialog, as users expect from a small popup window.

The RemarkAdd form is a fixed-single, centered dialog with a toolStrip and a few labels and inputs. Right now it only closes through its own actions or the title bar close button, and no key handling is wired up. I want Escape to close it. The usual alternative is setting CancelButton, but that needs a Button control, and this form's commands probably live on toolStrip1 as ToolStripItems, so that won't fit.

Instead I'll set KeyPreview to true in the designer code so the form sees key events before whichever child control has focus. Then I'll hook KeyDown to a new RemarkAdd_KeyDown handler in the code-behind that calls Close() when KeyCode is Keys.Escape. Other keys pass through untouched, so typing in the text boxes is unaffected. Closing this way should probably not save anything, the same as the title bar close. A test should check that Esc closes the form even with focus in an input field, and that Enter or ordinary typing does not close it.